In the MBBackup API service, the two restore endpoints (RestoreFromBackup and RestoreDataFromBackup) first copy CancellationToken.None into a local variable that serves no purpose. The code should be tidied so that each handler is easier to read, without any change to how restores behave.

Both Post handlers, the one for RestoreFromBackup and the one for RestoreDataFromBackup, store CancellationToken.None in a local named token. The next statement passes that local to ServerEntryPoint.Instance.Restore or RestoreData, and nothing else uses it. It adds two lines per method and makes a reader wonder whether the token is ever replaced. I plan to pass CancellationToken.None straight into the call. The task-returning handler keeps returning the Restore task, and the void handler keeps calling RestoreData with no await. Neither return shape changes.

I'm not wiring in a real request-scoped token. That would change behaviour and needs a look at how the host supplies one. The same cleanup is happening in other files: an unneeded fs alias in BackupInfo, an unused IOFile alias, and a fully qualified ResourceNotFoundException. No test should see a difference. The existing restore tests, if any, should still pass with the same arguments.